Reading report and chart state in the add-in is fragile. The dictionaries of reports and visualizations on the add-in module are created on first use, so almost every reader checks them for null first, and a reader that forgets will crash. Grouping a report's charts into one Excel group is written twice, with small differences between the copies. Finding the chart ids in the current selection has its own COM walk. I want both collections to always exist, and each of these jobs done in one place, so report helpers stay short and behave the same everywhere.

Today the reports dictionary on AddinModule.CurrentInstance is created inside the report-creation helper just before a new report is registered, and the visualizations dictionary is created in the controller just before charts are built. Every other reader has to allow for either one being null. IsStandaloneChart checks for null before calling TryGetValue. GetReportFromId uses a null-conditional call. The report loader returns an empty result early, ReleaseCurrentlyLoadedReports returns early, and the report class guards GetVisualization and its removal of itself from the dictionary.

The root cause is the lazy creation. As long as the collections can be null, every new reader needs a guard and every guard is a chance to get it wrong. I want both dictionaries created once, where the add-in module sets up its state. That part still needs a look to confirm where they are declared. Then I can delete the on-demand creation in both places and all the guards. The out variables passed to TryGetValue no longer need a null initialiser, because TryGetValue always assigns them. GetReportFromId still returns null for an unknown id. The loader iterates an empty visualizations collection harmlessly, and ReleaseCurrentlyLoadedReports loops over nothing.

GetSelectedChartIds has its own loop over Selection.ShapeRange. It releases each shape, catches the exception raised when the selection is cells, and logs "No shapes selected". Reading the selected shapes is a general concern, so I want a shared helper from the layouting namespace that gets the selected shapes and releases them afterwards. Then this method only maps shape names to chart ids. I must make sure that helper still yields an empty set for a cell selection, so that callers see an empty id list and not an exception.

Grouping is duplicated between the two report types. Small multiples groups its charts, keeps the group, and reads its left and top. The other report type groups, names the group, and releases it, but it also returns early when there is no active worksheet. I'd rather not copy one into the other. A protected method on the report base class can build the "VI" shape names, group them, name the group "RE" plus the id, release the worksheet, and return the group. Small multiples stores the group and reads its position; the other type releases it straight away. This drops the worksheet null guard there and in GetReportShape, on the assumption that these paths only run with an active worksheet. I want to confirm that assumption for the WorksheetHelpers.GetActiveWorksheet callers. I'll also route GetActiveExcelWorksheet through that helper so there is one way to get the active sheet.

Other things to watch: reports are still registered before Create runs, because joining a chart asks its report whether to show gridlines, and that ordering must survive. Small multiples must still keep its group field set, since ReleaseCurrentlyLoadedReports releases it.

Tests should pin down these points. A fresh add-in instance has empty, non-null reports and visualizations. GetReportFromId returns null for an unknown id. IsStandaloneChart is false for an unknown id. A cell selection gives an empty id list. Grouping names the group "RE" plus the report id, and small multiples records the group's left and top after layout.